The connection code raises its success and failure events with bare numeric IDs (5400 and 5401). A reader cannot tell what those numbers mean, and they can silently drift from the event definitions that listeners use. The events should be referred to by their named definitions, in line with the rest of the codebase.

Right now ConnectionBase fires its connected event as FireSynchorEvent(5400u, null, this) and its failure event as FireSynchorEvent(5401u, retError, this). The failure call only runs when FGameRoot.Instance is not null. Nothing in the call says what the numbers mean. The same cleanup is going on across the project: sound, download, login and game-info events are moving to named definitions. So I'll switch these two to NetEventDefs.Connect_Success and NetEventDefs.Connect_Failed. I'm not adding a new lookup or a wrapper, because the other files use named uint constants passed straight to the dispatcher, and I want to match that.

The behaviour must not change. Each constant has to equal its old literal, 5400 and 5401, and I still need to confirm that in the definitions. The arguments stay as they are: null/this on success, retError/this on failure. The null check stays. Any listener that attaches or switches on 5400 or 5401 by number should probably move to the named keys too, and I need to look for those. A test should check that the constants keep their values and that connect success and connect failure still reach listeners with the same parameters.